The repository classes open every database context from a field named `dtn`. Nothing about that name says what it holds, so anyone reading or changing the data access code has to look up the field to learn what it is. This appears in the category, device type, location, installation, sync-run and user-assignment repositories. I want the field to have a name that states plainly what it carries, used the same way everywhere it is read. No data access behaviour should change: each method should still open and dispose its own context against the same database.

Every data access method in these repositories follows the same pattern. It opens a `using` block, builds a new `Context` from the value in `dtn`, does its query or update, and disposes the context. `AddCategory`, `UpdateCategory`, `GetDeviceTypeWithCategories`, `GetLocation` and the private `GetAndConvertLocationsByFilter` overload all do this. So do `ExecuteSql`, the installation reads, `StartRun` and `GetLatestRun`, and the user-assignment helpers. The field is only ever passed to the `Context` constructor. It is probably the connection string or something close to it, but the name `dtn` gives no hint, and why it got that name is unclear.

The problem is readability, not behaviour. Because the value reaches the constructor unchanged at every call site, I am renaming it to `connectionString`, which says what `Context` receives. A rename is the honest fix. One alternative is a new property that wraps `dtn` and leaves the old field in place. That would give the class two names for one value, and later code could use either.

The real edit is the field declaration, and probably its assignment in a constructor. That is likely in a shared repository base class or in one part of a partial class, since all these files sit in the `Ascom.Unite.Services.Data.Repositories` namespace. After that I update every reader. Some call sites write `this.dtn` and others write bare `dtn`. I will keep each file's existing style and only swap the identifier, so the edit stays purely mechanical and the review stays small. The indentation also varies between tabs and two-space blocks, and I will leave that alone too.

Behaviour has to stay identical. Each call still opens its own context and disposes it after use, so calls still share no connection or transaction, as the comment on `ExecuteSql` notes. Nothing in the queries, the timestamp checks, the `Single` and `Any` lookups, the `LimitBatchCount` capping or the ordering before `Skip` changes. The compiler will catch any reader I miss, because the old name will no longer exist.

Some risks are outside the compiler's reach, and I still need to check them. Test doubles or subclasses in other assemblies may set or read the field by name. Reflection-based test setup may look the field up with the string "dtn". Configuration or dependency-injection code may bind a constructor parameter of the same name. If the base constructor parameter is also called `dtn` and is passed by named argument anywhere, those callers need updating too. Generated or serialized code that mirrors the field name would also need a look.

For tests, a full build of the solution is the first check. Then the existing repository tests should pass without changes to their assertions. For example, adding and updating a category should still round-trip through the context, and paging device types with category should return the same stable order. A search of test projects and configuration for the literal "dtn" should come back empty, or every hit should be deliberately updated. If any test builds a repository with a fake connection value, it should keep working once the constructor or field is reached under the new name.